When a foreign-key navigation property points to an ID with no matching row (deleted or dangling), reading it throws an index-out-of-range error instead of returning nothing. A missing related record should come back as null so callers and serialization don't fail.

The lazy navigation getters here, TodoTodoFK and PickupScheduleNextDueTime, guard on the key being at least 1. They then run a lookup such as DTO.Todo_X with "SELECT * FROM tbTodo WHERE EntryID = ..." and take element [0] of the result. If no row has that EntryID, the result is empty and [0] throws. So a single orphaned foreign key is enough to break whatever is reading the model. I switch the lookup to FirstOrDefault(), which returns null for an empty result. That matches the existing null returned when the key is below 1. It needs the System.Linq import. A Count check before indexing would also work, but FirstOrDefault is shorter and keeps the one-line cache expression.

One edge case: with a null result, the ?? cache never fills, so a missing row is queried again on every access. I accept that. The same getter pattern appears in the sibling model files, and I change them the same way. A test should set the key to an ID that doesn't exist, check that the property returns null rather than throwing, and check that a valid ID still returns the row.